In pricing formulas, numberbox controls give their value back as text. This makes comparisons and arithmetic on them behave like string operations: "10" > "9" comes out false, and 2 + 3 gives "23". Numberbox values should act as real numbers in formulas so that prices come out right.

ReturnControlValue hands back the raw "value" attribute string for label, textbox and numberbox controls alike. A numberbox is meant to hold a number, but the formula evaluator gets a string. Comparison and addition operators then probably fall into their string paths. That explains the wrong branch on 10 > 9 and the concatenation on 2 + 3. The fix belongs at the source: parse the numberbox value to a decimal right there, using the same cultureFormat (en-GB form) the file already uses for parsing. That way a server with comma decimals still reads "2.5" correctly. Changing each operator to coerce strings would be wider and would wrongly affect textbox text. Label and textbox stay strings, and the doc comment needs updating to match.

The test should build a bindingcost formula that compares numberbox 10 > 9. Its then-branch returns numberbox 2 + numberbox 3, and its else-branch returns 1. It should then assert that the basket total is 5 × 10. If text comparison picked the else-branch, the total would be 1 × 10. If the branch were right but the values were concatenated, it would be 23 × 10.